When openings are created with dimension tags, the two dimension types picked in the main form end up in each other's roles. The first chosen type should drive the first dimension and the second the second, so tags match what the user selected.

There are two places in this command that call mainForm.GetDimSelected: the dimensioning branch of the create flow and the tag-making method further down. Both pass eDimType1 into the first ref parameter and eDimType2 into the second. Probably GetDimSelected fills its parameters in the other order, with the first one holding what the rest of this code treats as the second type. Everything downstream then reads eDimType1 and eDimType2 by name, so the two types come out crossed. I will fix this at the call sites by passing eDimType2 first and eDimType1 second. I will not reorder the parameters inside the form method, because other callers may rely on that order, and that still needs a look.

Both call sites have to change together, or the two flows will disagree with each other. The later check that rejects the tag when either type is None treats both variables the same way, so swapping them leaves it unaffected. The prefix from GetDimPrefix is a separate call and does not change. A test should pick two different dimension types in the form and confirm that each one lands in its intended role on the created tag.